Texture resizing and texture info are hard to read and easy to get wrong. The target size is passed around as an unnamed pair, so nobody can tell which value is width and which is height. The texture info docs name a byte-count field that is being renamed. The preview downscale limit is a bare number. I want width and height to be explicit, the docs to match the field name, and the limit defined in one place, with no change in behaviour.

Right now the resize path calls `TextureCodec.Resize(image, size.Value.Item1, size.Value.Item2, texture)`. Nothing at the call site says that Item1 is the width. A caller who builds the pair as height then width would get a silently transposed texture. So I'll give the tuple elements the names Width and Height wherever the size type is declared, and read them by name here. Named tuple elements cost nothing at runtime and still allow positional construction, so existing callers probably keep compiling. A dedicated record type would be clearer still, but it would touch every producer of the size for little gain. The `InfoAt` doc comment refers to the byte-count field by its old name, ByteSize. It has to say Bytes to match the renamed property on `TextureInfo`, and any other readers of that property need updating too.

The preview downscale in SeatPed hardcodes 1024 in the scale calculation. I'll replace it with a single constant, with a double cast so the division stays floating-point. The existing comment's 4096x2048 to 1024x512 example stays true, and `Math.Max(1, ...)` still guards thin images. Tests should pin three things. A non-square resize target must come out with width and height not swapped. An unnamed texture without pixel data must report 0 bytes and the label tex_<index>. The preview must still scale 4096x2048 down to 1024x512.